The Way_Points component has a private field named currentNodeTrasform, a misspelling of "Transform". The typo makes the code harder to read and to search, and it looks careless next to the correctly spelled names around it. Please correct the spelling everywhere the field is used. Waypoint-following behaviour must stay exactly as it is.

Way_Points keeps the transform of the node it is heading to in a private field, currentNodeTrasform. That field is set in several places. One is the start-up branch that runs when isCustomStart is false. Another is the reset that sets currentNodeIndex back to 0 and points objectToMoveTowards at the first node. A third is the method that resets to the first node and turns follow off. The last is the loop that finds the matching node for a custom start and breaks. Every assignment follows the same misspelling, so the code compiles, but anyone searching for "Transform" misses it. The fix is a plain rename to currentNodeTransform at each declaration, read and write. Nothing about what is assigned or when changes.

Because the field is private, nothing outside the class should bind to it by name. Unity only serializes private fields marked SerializeField, and the declaration carries no such attribute in the lines I can see, so no saved scene or prefab data should depend on the old name. I still need to check the rest of the class, such as any Update or movement method, for reads of the old name, because one missed reference breaks the build. There is no behaviour to test beyond confirming the project compiles and an object still follows its path as before.